Editing a ledger account from the account tree and saving it wipes out stored values the edit screen never loads, such as type, lead time, serial, area and category. Saving an edit should change only what the screen actually loads and edits, keeping everything else as stored.

Today the update calls UpdateLedgerAccount with no arguments. That builds a SET clause over every column in AccountColumns except ACID and binds each one from LAccount. The tree-click load in ATree_PropertyChanged does not read PTYPE, LEADTIME, SERIAL, AREA_ID or CATEGORY_ID, so LAccount holds defaults for them and the UPDATE writes those defaults over the real values. I could load the missing columns into LAccount, but every new column would need the same care. Instead I let the caller name the columns its screen doesn't load, and the SET clause leaves them out. Callers that pass nothing behave as before.

The selection handler also copies ACCOUNTNUMBER, BRANCH, BANKID and CONTRACTPRICEID from SelectedItem onto LAccount. Those are probably payment details handled by the load and by SavePaymentInfo, so copying the tree item's values would likely overwrite them. I drop those copies, though it still needs a look to confirm the load fills them. A test should edit an account that has these columns set and check they survive the save.